When two closed accounting cycles for a station share the same EndDate, the "last closed cycle prices" lookup can return either one, so the prices it shows are not predictable. It should consistently pick the cycle created later among those closed on the same day.

GetLastClosedCyclePricesQueryHandler filters AccountingCycles to the requested station with Status Closed. It orders by EndDate descending and takes the first Id. The existing comment already admits the gap: with two cycles on the same EndDate, the winner is whatever order the database returns. EndDate looks like a date, so closing a cycle and then another one on the same day is probably a realistic case. The prices then depend on row order, which can differ between providers and runs.

The fix is a secondary sort. I'll add ThenByDescending on CreatedAt, which matches "the later created one" and needs no schema change, assuming CreatedAt is set on every cycle. I'd rather not sort by Id, because if it is a Guid it says nothing about order. I'll also rewrite the comment to state the tie-break. A test should close two cycles with the same EndDate and different CreatedAt, then check that the later one's prices come back.